The private layout height field in SceneLabel is misspelled as "m_layoutHight", while its siblings m_layoutWidth, m_layoutX and m_layoutY are spelled correctly. Rename it to the correct spelling so the label's layout code reads consistently and is easy to search. Behaviour must stay exactly the same.

SceneLabel keeps its layout in four private fields. The height one is spelled "m_layoutHight" and defaults to 1 * 10. It is set from m_labelProperties[StringKey.Height] when stored properties are loaded. The height property getter returns it as a fallback when the properties dictionary has no Height entry. The misspelling makes it stand out from m_layoutWidth and trips up anyone searching for "Height".

The fix is a plain rename to m_layoutHeight at the declaration, the assignment and the getter's fallback return. The field is private, so nothing outside the class can depend on its name. I will still search the file for any other use of the old spelling before I finish. A wrapping property or an alias field would add indirection for no gain. Nothing about the logic changes: the default, the cast from the properties dictionary and the fallback order all stay as they are. A test only needs to pin down that the height getter still returns the stored Height when present, and the default of 10 when it is not.